Starting or restarting a mission from this button script puts the zombie waypoint index at the mission number instead of where that mission normally starts. Going home also silently turns sound effects off when no death sound preference was ever saved. Both should behave consistently.

Right now the play path sets moveTONextPoint.index straight to noOfMissionStart. The comment already admits this differs from the mission handlers, which start each mission at its own waypoint. So mission 1 begins at index 1 here but at 0 when reached normally, and later missions other than 4 and 5 are off too. I'll map the mission number to the handlers' starting index with a small lookup array: 0, 0, 1, 2, 4, 5, 8, 9, 10, 11, 12 for missions 0 through 10. I prefer that over rewriting the handlers, and I still need to check those values against them. Any mission number past 10 would throw, so the mission range needs a look too.

The home path calls PlayerPrefs.GetInt("DeathSoundEffect") with no HasKey check, so a fresh install gets soundEffects = 0. I'll guard it so the current value stays when the key is missing. Tests should assert index 0 after starting mission 1, and soundEffects still 1 after going home.